The cannibalize video-capture script uses generic loop variable names like `obj` and `objBehavior` when walking the zombie and blood-spurt arrays. This makes the coroutines harder to read and easy to confuse with each other. Rename them so each loop says what it iterates over, with no change in behavior.

In `DoCannibalize`, the first loop walks `zombies`, gets each one's `SequenceBehavior`, enables it if present, and waits a random 0.5–0.9 seconds. Later, two loops walk `bloodSpurts`: one plays every particle system at once, and one, inside `while (bloodSpurts.Length > 0)`, replays each with a random wait between. All three loops call their element `obj`, so a reader has to check the collection to know whether it holds a zombie or a blood spurt. The component variable `objBehavior` hides that it is specifically a `SequenceBehavior`.

I'll rename the loop variables to `zombie` and `bloodSpurt`, and the component variable to `sequenceBehavior`. This is a pure rename inside local scopes, so the null check, the waits, and the infinite replay loop all stay as they are. Nothing outside these foreach bodies refers to the old names, so nothing else needs to change. Checking is simple: the scene should still enable zombies in sequence and keep replaying blood spurts exactly as before.